The Arabic amount-in-words output is wrong in two common cases. Exact multiples of ten in the thousands, millions and billions groups (10,000, 10,000,000, 10,000,000,000) come out with the singular word instead of the plural "آلاف", "ملايين" or "مليارات". Also, a whole amount written with three decimals, such as a dinar amount of 5.000, leaves a dangling "و" and an empty fils phrase. The output should read " عشرة آلاف دينار" and "خمسة دينار". These strings are printed on invoices and cheques, so the wording has to be correct.

NumberArabic splits the number string at the dot. It takes exactly Decimals characters as FirstPart, spells the integer part, and appends "  و" plus the spelled fraction whenever FirstPart is not empty and not "00". With three decimals and a zero fraction, FirstPart is "000", which passes that test. The doc comment already admits that "000" is spelled out and yields an empty sub-unit phrase. I want "000" to be skipped exactly like "00", and I will reword the comment to match. The English path has the same guard, so it should get the same treatment and keep the two outputs aligned.

The bigger problem is in the group wording. Inside each group, sNum holds the digits, and the padding means a missing hundreds digit is stored as 0 rather than -1. The plural branch for a group equal to exactly ten checks sNum[1] == 0, sNum[2] == 1 and sNum[3] == -1. Because of the padding, that hundreds test never matches, so exactly 10 falls through to a later branch instead of the plural one. For billions that later branch is the final else, which appends the singular " مليار". The fix is to test sNum[3] == 0 in the thousands, millions and billions branches.

I considered a different route: changing the padding so a missing hundreds digit is stored as -1. The other branches, though, depend on the current padding. The comment on the thousands group describes how 1 and 2 pick the bare singular and dual words because of it, and the sNum[3] != -1 test in the 3-to-9 branch relies on it too. Correcting the one comparison keeps every other path unchanged. The billions plural branch also concatenates "مليارات" with no leading space, which the millions and thousands branches do have. That branch never ran before, so the missing space never showed up. Now that it runs, I need to add the space. I will also update the thousands comment. It now has to say that 3 to 9 take the branch after the singular/dual checks, and that exactly 10 takes the plural branch for a tens digit of 1.

For edge cases, with sNum[3] == 0 the condition still only matches when the ones digit is 0 and the tens digit is 1. So 11 through 19, 20, and 110 keep their current paths. Groups of 1 and 2 keep the bare " ألف", "ألفان", " مليون" and "مليونان" words, and 3 to 9 keep their plural branch. The fraction change only affects a fraction of exactly "000". A fraction like "125" is still spelled, and "05" with two decimals is unaffected.

Tests should pin the three group cases: 10000 gives " عشرة آلاف دينار", 10000000 gives " عشرة ملايين دينار", and 10000000000 gives " عشرة مليارات دينار". Another test should check that tafkit(5, …, 3) gives "خمسة دينار" with no conjunction. Regression checks should cover 1000, 2000, 1000000, 2000000, 11 and 12, to make sure the singular and dual groups and the teens are unchanged, plus a normal case like 1234.5 with two decimals.